Several data-service methods in the ListaExclusao area, and similar ones in other domain services, put a query result into a local variable only to return it on the next line. That temporary adds noise and gets flagged by code analysis. The methods should return the expression directly, with behaviour unchanged, so the services read more cleanly.

The method that loads terminal coordinates takes the branch for 700 codes or fewer. There it calls CarregarPorEspecificacoes for TerminalCoordenadas, materializes the result with ToList into listaCoordenadas, and returns it. CarregarProjetoLinhaEnlaceComListaExclusaoEntidades builds its specification, loads ProjetoLinha with the ProjetoEnlaces and ProjetoEnlacesExclusoes includes into listaProjetoLinha, and returns that. Neither variable is used for anything else. The pattern repeats across the Setores, GestaoFrota and DemandaTarefa data services and the ListaExclusao application service, so I am cleaning it up everywhere in one pass.

The fix is to return the expression itself. I keep the ToList call in the coordinates branch and leave the chunked else branch alone, so materialization does not change. Likewise the ProjetoLinha load stays exactly as lazy or eager as before, since I am not adding ToList where there was none. The return types and include lambdas stay identical. There is no new behaviour to test. The existing tests for these methods should pass unchanged, in particular a check that ProjetoLinha results still arrive with their enlaces and exclusoes loaded.